Column defaults written as a bare CURRENT_TIMESTAMP, with no parentheses, are not recognized as the current date and time when columns are read, although NOW() and CURRENT_TIMESTAMP(n) are. All three forms should be treated the same, in any letter case.

Today, in ColumnReader, the default value is uppercased into upperDefault. It is marked as DefaultValueType.CurrentDateTime only when it equals "NOW()" or starts with "CURRENT_TIMESTAMP(" (ignoring case). A plain "CURRENT_TIMESTAMP" has no opening parenthesis, so it fails both tests and falls through to whatever handling comes next. Probably it is then kept as a literal default rather than a date-time marker. The comment above already describes the intent of matching "in any letter case", so the bare keyword is simply a missing case.

I'll add an exact comparison of upperDefault against "CURRENT_TIMESTAMP". This reuses the uppercased value and so stays case-insensitive. Dropping the "(" from the StartsWith check would be a worse fix, because it would also match unrelated strings that merely begin with that word. A null default still yields false through the null-conditional. Tests should check that "CURRENT_TIMESTAMP", "current_timestamp", "NOW()" and "CURRENT_TIMESTAMP(3)" all map to CurrentDateTime, and that something like "CURRENT_TIMESTAMPX" does not.